The library is full of small redundancies that make the code noisy and raise compiler and analyser warnings. Examples are calling ToString() on exception messages that are already strings, temporary variables that are assigned and then returned straight away, string.Format with no arguments, and caught exceptions that are never used. The code should be cleaned up with no change in behaviour.

This is a tidy-up pass across the library, and in this file there are four spots. The server-info catch logs ex.Message.ToString(), and since Message is already a string the ToString() call adds nothing. The barcode method declares sadece20 as an empty string and then overwrites it with the plu ternary, so declaring it once at the point of assignment is enough. The max-barcode method converts sonuc into a local named soncu only to return it. The user query wraps a constant SQL string in string.Format with no placeholders. Each rewrite gives the same value. The string.Format with no arguments has no format items and no braces, so removing it cannot change the SQL text.

I am making the same kinds of edits in the sibling files. I drop .Message.ToString() in every catch block. I remove unused catch variables and unused results such as the int from con.Execute. I fold one-use temporaries into the return statement. These are purely mechanical, so existing tests should pass unchanged. A test that is worth keeping would check that the barcode prefix still depends on plu, "22000" when it is true and "20000" otherwise, and that the fallback barcode value is unchanged.